InitializeLogging serializes its updates by locking on the current source string. It then replaces that string, so concurrent callers can end up holding different locks. Source and log file changes need to be serialized for every caller, in every logging class.

Right now InitializeLogging locks on m_strSource and may then assign a new value to m_strSource inside that block. Once that happens, a later caller locks the new string while an earlier one still holds the old string. Their updates to the source and log file are then no longer mutually excluded. In the sibling classes m_strSource starts as null, and locking on null throws. Here it is set in the constructor, so that probably does not apply. Locking on a string is also doubtful because the instance may be shared.

The fix is a dedicated private static readonly object, m_objInitLock, which never changes. I will lock on it instead. Every sibling logging class has the same pattern and needs the same fix. The properties that write these fields still take no lock, and that needs a separate look. A test should run concurrent InitializeLogging calls with different sources and show that no exception occurs and the final state is consistent.